The type that visual elements draw onto is called `Bf` in the visuelembase namespace. That name says nothing about its role. It appears in drawing signatures across the scale, trace, plot and native-control code: `coa`, `coc`, `cmg`, `hkg`, `stv`, `tym`, the plot accessor `xfv` and others. Anyone reading or extending these drawing routines has to guess what the parameter is. We want the draw-context type to have a descriptive name, with every signature that passes it updated to match.

Today `Cii.coa` takes a scale-range index `byr` and a `Bf qp`. `coc` takes a `Bf qp` plus a start position `cmr` and spacing `cmq` for minor ticks. Sibling methods elsewhere take the same `Bf` as their canvas: `cmg`, `cmo`, `cnk`, `cno`, the trace's `hkg`, and the native-control overrides `stv` and `tym`. A local in `amv` is also a `Bf`, and the plot interface's `xfv` returns one. The plot interface's own doc comment describes the type only as the draw context that `Pxl.Draw` takes. The name `Bf` hides that role. The fix is to rename the type itself to `RenderTarget` everywhere. Wrapping it or aliasing it per file would leave two names for one concept.

The rename has to reach every place the type is named at once: declarations, virtual methods and their overrides, interface members like `xfv`, and locals. If an override kept the old name while its base used the new one, it would fail to compile. The same goes for an interface implementation left behind. Other files probably still reference `Bf` and need a search. Parameter names such as `qp`, `canvas` and `paintContext` stay as they are, as do method bodies apart from the declared type of locals such as the one in `amv`. Behaviour should not change at all. The main check is that the project builds and the existing drawing tests still pass. A reflection-based test could also confirm that no public member still exposes a type named `Bf`.